The XLS report exporter code is hard to read and maintain because many of its types and functions carry short, meaningless names. The handle structs, the per-report base structs that the exporter structs wrap, their constructors, the registration routines, the factory entry points and the factory cleanup routine are all called things like dr, ds, db, yj, xa, wk or wi. Anyone tracing how an exporter is built, registered or torn down has to jump around to decode them. I want every one of these named for what it does, with no change in behaviour, and with callers and tests still compiling and passing.

Right now an FdXLSExporter holds its ExcelFile and current ExcelWorksheet through two small structs, ds and dr, each wrapping a long _handle. The doc comments already say what they are, but the type names do not. Each report exporter (FdElemListXLS, FdPLListVpXLS, FdAcListVpXLS, FdPLListCpXLS, FdEscapeWaysXLS) wraps a base struct named db, dd, de, df or dg, and that base in turn wraps FdXLSExporter. The constructors yj, yx, zl, zz and aan call ConstructXLSExporter and then overwrite some of the IFdReportExporter function-pointer slots with the report-specific handlers. xa through xy hand each kind to RegisterClassInfo. wk and wl both forward to CreateExporter, one with a null report type and one with a pointer to it. wi frees the registry's storage at module exit.

Nothing is broken here. The trouble is that the names say nothing about what these things are, so every read of the code means a lookup. The surrounding names, such as ElemListBegin, ConstructElemList, RegisterClassInfo and CreateExporter, are already descriptive, so I can take the new names from them. The handles become WorksheetHandle and ExcelFileHandle. Each base struct becomes the report name plus an XLSBase suffix, for example FdElemListXLSBase, and its constructor becomes ConstructElemListBase and so on. Registration becomes RegisterElemList and so on. The two factory functions become FactoryGetExporter and FactoryGetReporter, to match the exporter/reporter split that FdGetExporter and FdGetReporter already use. The cleanup becomes DestroyExporterFactory.

I could instead fold each base struct into its outer exporter struct, since every one of them only wraps FdXLSExporter. I won't do that here. The constructors rely on casting between the outer struct, the base, FdXLSExporter and IFdReportExporter, so the nesting has to stay identical. Changing the layout goes beyond a rename and could break those casts. This stays a pure rename: no field, order, signature shape or body logic changes.

The function-pointer casts need care. Each slot assignment casts to something like delegate*<db*, bool>, and the handler signatures in the other file take the same base pointer type. Both sides must be renamed together, or the cast and the target's address-of will disagree. Because C# compares function-pointer types structurally, a mismatch would probably still compile in some spots through the explicit cast. I have to check each pair by eye rather than trust the compiler. EscapeWays only overrides Begin, and that stays true.

Other places need updating too. RegisterExporterFactoryCleanup passes &wi to _atexit_m. The ConstructElemList…ConstructEscapeWays wrappers call the base constructors through casts to the old types. All the ElemList, PLListVp, AcListVp, PLListCp and EscapeWays handler signatures name the base types. Anything that calls wk or wl, probably FdGetExporter and FdGetReporter, needs a look. So does whatever calls xa…xy, which is likely FdRegisterDefaultExporters.

The existing tests should pin the behaviour. One checks that the single onexit entry decodes to the cleanup routine by address. Another compares exporter->Begin against ElemListBegin and EscapeWaysBegin, using function-pointer casts that name the base types, so those casts must be renamed. If those tests pass, along with the check that DomainUnload empties the registry, the rename has kept behaviour the same.